The email queue status enumeration is being replaced across the codebase. The count of active email queues (queued, sending or completing) still uses the old status names. It needs to use the replacement statuses so the build keeps working and the active count stays correct.

GetEmailQueuesActiveCommand builds a `select count(*)` against email_queue. It filters on email_queue_status_id using three IDs inlined from EmailQueueStatusEnum: Queued, SendingEmail and Completing. As the comment notes, the list follows the enum values, not the status table. With the old enum going away, this reference has to move to EmailQueueStatus. The closest members are Ready, Sending and Stopping, which correspond to "queued, sending or completing". I'm keeping the inlined-ID approach rather than querying the status table, because that keeps the change small and the behaviour unchanged.

The real risk is the integer values. Ready, Sending and Stopping probably carry the same numbers as the old members, but I need to confirm that against the new enum and the email_queue_status rows. A mismatch would silently change the count. Other places that use EmailQueueStatusEnum probably need the same rename. A test should seed queues in each of the three active statuses plus some inactive ones, and check that only the active rows are counted.